The album loader in Euphony.Xml builds file paths by gluing the album directory to each resource attribute with a hard-coded backslash. This happens for the album, CD, track, picture and linked-property resources. On a platform whose separator is not a backslash, these paths point at files that do not exist, so albums load with broken resources. Paths should be built the platform's way, so the same album.xml works wherever Euphony runs.

Right now every resource in this reader is built from album.Directory.FullName plus a literal backslash plus the attribute value. That covers the album and CD resource (only when the attribute is present), the track and picture resource (both throw XmlException when it is missing), and the linked property file that is only set if it exists. Mostly this goes through string.Format("{0}\\{1}"), in one place through plain concatenation. On Windows this works. Elsewhere the backslash becomes part of the file name, FileInfo points at nothing, and the linked-property Exists check quietly fails.

I'll use Path.Combine at every site instead of concatenating Path.DirectorySeparatorChar. It reads better, it won't double a separator if FullName ever ends with one, and it matches how the plugin settings path is now built. One edge case: Path.Combine returns the second argument unchanged if it is rooted, so an absolute resource value now escapes the album directory, where before it would have been glued on. A resource written with backslashes for subfolders (say "CD1\01.mp3") still breaks on Unix, because I'm not normalising the attribute text. I'm also not handling that here. The older XML reader gets a separator fix too, by concatenating Path.DirectorySeparatorChar, and GetRelativeResourcePath now cuts by Album.Directory, which still has to agree with these combined paths. A test should load a small album.xml with nested and flat resources and check that each FullName sits under the album directory and that the relative paths come back as written.